The penguin scene's tests stop at the completion screen, so two behaviours players rely on are unchecked. First, the dryer and the dust cleaner must report to the penguin's action handler: drying sets the dryer-done state, plays the smoke and shows the dryer hint, and dusting sets the dust state and moves on to the towel hint. Second, the tissue must work again once the flu comes back, about ten seconds after being wiped, in both the penguin and seal scenes. Today a regression in either could ship unnoticed and leave a player stuck mid-treatment.

The penguin test class opens the scene and drives it to the finish, asserting the completion sound and the "welldone" object. Nothing exercises the dryer or the dust cleaner on their own, and nothing checks what happens to the tissue zone after the flu has been wiped and then comes back. The same timed return exists in the seal scene, and it is just as uncovered. I want tests that fail if these tools stop reaching the handler or if the tissue stays dead.

For the dryer I reuse the existing Rubber helper with "dryer", the "defrostDone" action and Penguine as the target. A one-second drag should leave bdryerDone true, record the "smoke" particles and show "dryertext". The dust cleaner needs more setup. I add it with Tool as a DragAlphaDEC and fill in its fields myself: a box from -0.5 to 0.5 in x and 0.5 to 1.5 in y, the action name "dustremoval", Penguine as the target, and the dust sprite, dust sound and stars. A 3.5-second drag to (0, 1) should set bdust and show "toweltext". That shows the component's action name really lands in the handler.

The tissue test covers the edge cases. After one wipe and 2.5 seconds the flue sprite's alpha should be 0. A second drag in that window must do nothing: the tissue should spring back to x 1.8. After ten more seconds bfluCleaner should be false and the alpha back to 1, and then a third drag should set bfluCleaner again. For the seal I load scene 6, add the tissue with its "tissuerect" zone, and run one frame. A drag to (-1, -0.25) should set bfluCleanerSeal. After 16.5 seconds it should be false again, and a drag from (1.301668, -3.559362) should set it once more. That start point is probably where the seal's tissue comes to rest after its first use, so I'll confirm it before relying on it.

Other scenes change with this. Seal and PolarBear no longer deactivate "backScene" when they start, and Penguine uses its cached fscene instead of searching for "fscene" before the final scene. Scene-button, bear and igloo tests come with these changes. The penguin tests themselves should assert only flags, hint visibility, recorded sounds and particles, alpha and positions, so they don't depend on animation detail.